In the dungeon scene, the skeleton enemy's weapon is called "Sword", the same name as the Sword loot item. Finding the Sword by name can therefore return the wrong object. The Round Shield pickup also sits too low. Both pickups should be unambiguous and reliably reachable, so that loot behaves and can be tested.

Right now the Squelette prefab is built with the weapon name "Sword", while the scene also places a loot item called "Sword". Anything that resolves objects by name can pick up the enemy's weapon instead of the floor item. That includes the test harness's Named lookup, which takes the last active match. I rename the enemy weapon to "Blade" rather than renaming the loot, because "Sword" is the player-facing item name the loot list relies on. I also need to check that nothing else (animations, weapon lookups, hit logic) refers to the skeleton's weapon by the old name.

The Round Shield is placed at height 0.1, like the other items. Probably its mesh or collider sinks into the floor at that height, so it is hard to see or collide with. I raise it to 0.4 and leave Sword and Axe where they are. A dungeon test should pick up each placed item by name and confirm the right object responds.